In the map scene, the fish finder sits on a fixed buoy in the water, and its screen is pinned to the HUD. Meanwhile the boat already spawns a "sonar", but that sonar is an empty object with nothing on it. The sonar should come with the boat: when the player takes the boat out, the fish finder travels with it, its screen reads the depth and scrolls ground and fish marks, and there is no stray buoy. Also, the keep and release hold bars on the catch panel never fill while held, so the player cannot see how far along the hold is.

Right now MapFish's setup builds the catch panel and then calls Sonar(map, hud). That places a FishFinderController on a "FishFinder" object at a fixed spot in the map, at (0, 0, 10), and puts its screen (fish mark, ground mark, and a BindTextMeshPro depth readout) under the HUD. The boat setup gives its controller a sonarPrefab made by Engine.NewPrefab("Sonar"), which is bare. So the working finder is detached from the boat, and the one the boat instantiates shows nothing.

My fix is to turn Sonar into a public SonarPrefab() that returns the fish finder as a prefab. It carries the FishFinderController, a "Screen" node holding the two sonar marks, and the depth text bound to CurrentSonarDepth with the same prefix, suffix and "0.0" format as today. The boat setup then passes that prefab as its sonarPrefab. The setup here stops placing a finder of its own, so only the boat's copy exists. The depth and mark paths will then sit under the boat, at BoatManager/Boat/Sonar(Clone)/Screen. Another option is to keep the buoy and also fill the boat prefab, but two finders would make the scene ambiguous, and the boat is where the sonar is meant to live. The doc comment at the top of the class should say "the boat's sonar" instead of "the fish finder over it".

For the hold bars, HoldAction is gaining an OnValueChanged UnityEvent<float> that fires on each change to CurrentValue. In the hold-bar builder I wire it to the bar's progress.SetValue, so the fill tracks the hold.

Tests should pin down several things. Before boarding, no sonar mark shows. After driving the boat out, the depth reads "Depth: 5.0 m" under Boat/Sonar(Clone)/Screen, and a fish mark appears in the sonar view pool. Partway through holding release, the Release bar's progress reads roughly 0.4. The overlay probably needs to print ProgressBar values and visible sonar marks for those asserts to work.